Surface edges never record which neighbouring surfaces they meet. Two slabs that share an edge or a corner come out unlinked, so edge connectivity between surfaces is missing. Each edge should hold every other surface it touches, and never its own surface.

Today the EdgeEdgeLinker constructor does nothing with its two edge arguments, and Connect is empty. So pairing two surface edges leaves both connectedmembers lists untouched. The linker's summary says callers already filter pairs by end-point distance, which means the linker itself only has to record the link. I store Edge1 and Edge2. In Connect, Edge1 takes Edge2's surfaceElement. I don't add symmetric linking here, because the other call for the pair probably links back the other way. That still needs a check against the caller. Adjacent edges of the same surface meet at corners, so I return early when both surfaces are the same element. Connect may run in parallel, so I lock connectedmembers and add only if the surface isn't already there. Several edge pairs can meet the same surface, for example at a shared corner.

For the lists to persist, GetSurfaceEdgeConnectivityModels has to cache into LastEdgeModels instead of building fresh models on every call. GetAllEdges also has to return real edges rather than null. A test should use a 4 x 3 m slab with a second slab beside edge BC. It should expect AB, BC and CD each to hold the neighbour exactly once, and DA to hold nothing.